The WinUI main window's partial files do not build cleanly. Audit calls use enum member names that the audit action set does not offer consistently. Product, supplier, catalog and discount changes use names like ProductUpdated, Create and Discount. Several files also carry stale namespace imports. Product edits from this window should compile and record their audit entry under the generic "updated" action, so the app builds and audit logging keeps working.

In this partial of MainWindow, the product-update path sets owner.selectedUnit from the first sellable unit, or the base unit if there is none. It then calls owner.AddAudit with AuditAction.ProductUpdated, persists reference data, plays the success animation and refreshes. The other partials show the audit actions now used are Updated, Created and DiscountApplied. So ProductUpdated is probably no longer a member of AuditAction, and this call will not compile.

I am switching the call to AuditAction.Updated. The "Product" entity name, the product Id and the payload with Sku and Action stay exactly as they are, so the audit entry still identifies what changed. I'm not adding a product-specific action, because the sibling files already use the generic Updated for products, suppliers and catalog items.

In this file I'm also dropping usings that look unused: Abstractions, Cash, Fiscal, Exchange, Barcodes, Sync, BackOffice and Infrastructure.Exchange. Whether each one is truly unused still needs a compile to confirm. A test should check that editing a product writes one audit event with the Updated action and entity type "Product".